A car driven by the path AI along a bending spline faces the wrong way, because its heading is sampled near the spline's start and past its end. It also fails to stop cleanly at the final point. The car should steer along the curve, stop at the end, and the behaviour should be covered by a test.

In GetForwardDirectionInSplineByDistance, any distance above defaultMaxOffsetLength is clamped down to that offset, so the heading is always read near the spline's entry. The second sample, anotherDis, is distance plus the whole path.Length, which puts it past the end. The result then depends on how InterpolateByDistance handles out-of-range input. On a straight road this goes unnoticed, but on a bend the heading is wrong. My fix is to cap distance at path.Length minus the offset and to place anotherDis one offset further along, so both samples lie on the spline. The backward branch mirrors this with path.Length minus each distance.

The end-of-path lookup in GetPositionInPathByDistance also needs fixing. It clamps the distance against the last spline's length and ignores backwardFlagList. When the whole path is traversed it should return 0 for a backward spline and Length for a forward one. I'll add a test on a three-point road whose last point moves to (10,0,10). After a second of driving, the car should still face roughly forward, within 5 degrees. After four more seconds, inAction should be false and the car should be within 0.1 of the end point.